Marking generated numbers as deleted fails when the number contains an apostrophe, for example a project number like O'HARE. Plain numbers work, but these are left unmarked. Any number the generator accepts should be markable as deleted, whatever characters it contains.

Today the number generator puts everything in lstValues into the MarkNumbersAsDeleted statement text through CSQLManager.GetSQL. That covers the SET list, the generated numbers and the object type, and the result is run with ExecuteSQL(sSQL). An apostrophe in sGeneratedNumbers therefore ends up raw inside a quoted literal and breaks the statement. Doubling quotes by hand would fix only this one character and would still rely on string building. I'd rather keep the SET list, which is statement structure, in the text by passing only lstValues.GetRange(0, 1) to GetSQL. The number and the object type then go in as bound values, using the ExecuteSQL overload that takes a list of SQL objects with Query and Parameter. That means the MarkNumbersAsDeleted template probably needs placeholders for those two values, and how the Parameter list maps onto them, given it still holds the SET entry first, needs a look.

The test logs in, marks a unique plain project number and then a unique O'HARE number. Both calls must return ReturnCode.Success, and the baton messages go into the failure text so a failure is easy to diagnose.